The ship bag has a shop panel, but opening the bag never loads the shop's stock, so that panel stays empty. Players should be able to open the bag, see the shop's items next to it, buy one (such as a pill) and then use it from the bag.

Right now the BeiBao button creates GUIShipBag and only calls gui.UpdateData(). The shop stock comes from the reply to RequestShop. That reply handler in NetReceiver refreshes only the shop windows already open, such as GUIBlackMarket. The bag's shop panel never asks for stock and is never refreshed, so it shows nothing. I'll call RequestShop() inside the same creation callback, after UpdateData. That reuses the existing request path, including GUIRadarScan.Show(). I won't add a separate request from inside the bag window. The reply handler also has to update the bag. It should call ShopPanel.UpdateGUI() only when GUIShipBag exists and IsChildPanelVisible(ShopPanel) is true, so a closed bag or hidden panel gets no refresh. The comment on RequestShop should mention the bag too.

A test should open the bag with enough money and wait for the SHOP slot list to fill and the first icon to appear in the bag's shop package list. It then buys the pill and checks that the bag count rises by 5. Finally it uses one pill and checks that the count drops by one.